The WebApiHelperTests test for listing search-field expression types with deleted rows carries its own fake database connection: a full DbConnection and DbCommand pair that exists only to answer every query with a single row and to record the @includeDeleted value each command receives. The DAL tests already have an equivalent fake connection that records commands and returns configurable rows. Keeping two copies means duplicated plumbing and two fakes to maintain. The test should reuse the shared fake and still prove that every command issued by List(includeDeleted: true) is sent @includeDeleted as true.

Today the test SearchFieldExpressionTypes_ListWithDeleted_CountsTheDeletedToo builds a private OneRowConnection. It reports State as Open and hands out a OneRowCommand. That command borrows a SqlCommand only to get a parameter collection. When it executes a reader, it pulls out the single SqlParameter named includeDeleted, stores its value in IncludeDeleted, and returns a DataTable with one "Count" int column holding 1. ExecuteScalar and ExecuteNonQuery both return 1 without recording anything. The test injects this connection through ExpressionTypeRows, which overrides CreateConnection, and then asserts that IncludeDeleted is non-empty and that every entry is true.

DalTests already has a Capture connection. It is open, keeps every command in Commands, and returns the rows of its Rows DataTable, which is empty unless a test fills it. That covers what OneRowConnection does, as long as the test can supply the one-row, one-column table itself. The only thing stopping reuse is visibility: Capture is a private nested class. I'll make it internal so the WebApi tests in the same assembly can reach it as DalTests.Capture, and import Gallerel.Tests.DAL.

I could instead move Capture into a shared test-helpers file. Widening it in place is a one-word change, though, and it keeps the DAL tests untouched. Another option is to leave OneRowConnection and just trim it, but that keeps the duplication the task is about, and it keeps a dependency on SqlCommand and SqlParameter purely for a parameter collection.

The test then creates the Capture and adds a "Count" column of type int plus a single row holding 1 to db.Rows, mirroring what OneRowConnection returned. The assertions change to read the recorded commands: Commands must not be empty, and for each command, Values["@includeDeleted"] must equal true. I'm relying on Capture's Command exposing a Values dictionary keyed by parameter name including the @ prefix. That is worth confirming in DalTests before finalising. The old code matched names after TrimStart('@'), so if the manager adds the parameter without the @, the key would differ. I'll check how SearchFieldExpressionTypes names it.

There are edge cases to check. If Capture records commands run through ExecuteScalar or ExecuteNonQuery as well as readers, the new assertion is stricter than the old one: any such command lacking @includeDeleted would now fail, or throw on the dictionary lookup. That is arguably the right contract for "counts the deleted too", but it needs checking. Also, Capture returns the same Rows for every reader, so repeated reads must each get a fresh reader over the table, as CreateDataReader presumably gives. With OneRowConnection gone, the System.Data and Microsoft.Data.SqlClient usings become unused and go. System.Data.Common stays for the DbConnection used by ExpressionTypeRows.

What the test should pin down stays the same. Calling controller.List(includeDeleted: true) must issue at least one database command, and every command must carry @includeDeleted set to true. The non-empty check matters so the "all" assertion cannot pass vacuously. The DAL tests that already use Capture should behave as before, since only its accessibility changes.